The answer mode for a plain chat turn is called "Default", which reads like "whatever default(AskMode) happens to be" and is easy to mix up with other "default" settings in the Copilot. A plain turn should be called the normal mode, both in code and in documentation.

Today the Ask record's Mode property starts as AskMode.Default, and its summary points readers to that member as the plain-turn mode. The file also imports the Copilot Transparency namespace, probably only for AskMode. The name Default is the problem. It describes how the value gets set rather than what the mode is. It also sits close to unrelated "default" strings, such as the thermal preset. I'd rather rename the member to Normal than add a second alias, because two names for one mode invite drift.

The enum member itself changes elsewhere. Every reference to AskMode.Default across the Copilot has to follow, and the now-unneeded Transparency using goes. That only compiles if AskMode resolves without that using, so I still need to check where the enum lives. If mode names are ever serialized or matched as text, stored "Default" values need a look. A test should pin that a freshly built Ask has Mode equal to AskMode.Normal.